The message classes in com.obrevel.xy.proto, GuildBattleInfoDto among them, write out the full global::com.obrevel.xy.proto.GeneralResponse type name for their parent field and property. Those classes already sit in that namespace, so this is verbose noise. It should read as plain GeneralResponse everywhere, with the same wire behaviour.

GuildBattleInfoDto lives in namespace com.obrevel.xy.proto. It has a private backing field, _parentGuildBattleInfoDto, and a public property, parentGuildBattleInfoDto. Both are typed with the fully qualified global::com.obrevel.xy.proto.GeneralResponse. Since the class is in that same namespace, the short name GeneralResponse resolves to the same type. The only way it could resolve differently is if something in scope, like a nested type or a using alias, also uses the name GeneralResponse. That probably isn't the case, but I'll confirm it by building. I'm leaving the ProtoMember attribute alone: tag 1, the name parentGuildBattleInfoDto, DataFormat.Default, and the DefaultValue(null). So serialization stays exactly the same.

The same pattern repeats across many sibling DTOs: VipDto, TowerDto, ErrorResponse, PlayerExpNotify, WorldMapSceneDto and others. I'll shorten the type name in all of them together so the set stays consistent. The global:: prefixes on the ProtoBuf and System attributes stay as they are, because those types are outside this namespace. A round-trip serialize/deserialize test of GuildBattleInfoDto with a populated parent should pass with identical bytes before and after.